Every view names its events and itself with string literals typed inline, such as "E_Pause", "E_SpawnAddRoad" and "V_WorldGenerator". The same spellings are repeated across senders, registrations, unregistrations and switch cases. A typo in any one of them fails silently: the event is dispatched, but no handler runs and nothing reports it. I want every view and event identifier defined once and referenced from that single place, so a misspelling fails to compile. Runtime behaviour must stay exactly the same.

Today WorldGenerator returns "V_WorldGenerator" as its Name. It adds six literal event names to AttentionEvents and matches the same literals again in HandleEvent. The spawn events are "E_SpawnAddRoad" and "E_SpawnAddBuilding", and their payload is hard-cast to SpawnItemArgs. Each string appears at least twice in this file and again wherever the event is sent, so nothing ties a sender to its listener except matching spelling. UIPause, UIStart, UIRun and Notification repeat the same pattern, and UIStart and UIRun repeat it in their UnRegisterEvents calls too.

I will put every identifier on a shared Consts class and reference it everywhere. The switch statements constrain the choice: case labels must be compile-time constants, so the members have to be const string. Static readonly fields would not compile in a case label. While centralising, I am also tidying the spawn names to E_SpawnRoad, E_SpawnBuilding and E_SpawnBlock. That is only safe if every sender and listener of those events moves to the constant together. A leftover literal such as "E_SpawnAddRoad" or "E_SpawnAddBlock" anywhere in the project, including the Utilities.AddGameObject path and whatever code raises road and building spawns, would silently stop spawning. I need to search for remaining quoted event names, and for view names used in lookups, across all views, controllers and models.

A test should check that pause and resume still reach both WorldGenerator and UIPause. It should confirm that entering the scene initialises the generator, and that road and building spawn requests still arrive with a SpawnItemArgs payload. It should also check that each view's Name still resolves wherever views are retrieved by name.